The proxy pallet call builders still refer to the runtime and primitives model types under the old zeitgeist names. The generated model now lives under solvizo names, and the other call files are moving with it. Until these builders follow, the project does not build, and anyone constructing proxy extrinsics (proxy, add/remove proxy, create/kill pure, proxy announced) cannot use the current proxy-type and runtime-call types. The proxy call builders should take the solvizo-named proxy type and runtime call types, with no change to what they encode or to their method names.

This file builds the proxy pallet's extrinsic methods: Proxy, AddProxy, RemoveProxy, CreatePure, KillPure and ProxyAnnounced, among others. Each one collects its arguments' encodings in declaration order into a byte list and wraps them in a Method. Several of them take an EnumProxyType, sometimes inside a BaseOpt, or an EnumRuntimeCall. Today both types are referenced through Model.zeitgeist_primitives.proxy_type and Model.zeitgeist_runtime, in the using directives and in fully qualified parameter types.

The problem is that the generated model has moved to solvizo_primitives and solvizo_runtime. The new pallet_proxy EnumCall already uses Model.solvizo_primitives.proxy_type.EnumProxyType and Model.solvizo_runtime.EnumRuntimeCall in its variant tuples. The collective call builders are being moved to solvizo_runtime.EnumRuntimeCall too. If this file keeps pointing at the zeitgeist namespaces, it points at types that no longer match the rest of the model, and the build breaks.

I could keep the old names alive with using-aliases or a small forwarding namespace so this file stays as it is. I'm not doing that. It would leave two names for the same types, and it would hide whether every generated file really moved. The rename is mechanical and limited to type references. So I'll swap the namespace segment in the two using directives, in the fully qualified parameter types of Proxy, AddProxy, RemoveProxy, CreatePure, KillPure and ProxyAnnounced, and in the matching param doc comments. None of the method bodies change, because encoding runs through each value's own Encode and the argument order stays put. That includes the comment noting that delegate comes before real in ProxyAnnounced. The doc comments still start with a Substrate.Zeitgeist.NET prefix, even where they describe sp_runtime types. That's only documentation, but it deserves a separate look so the comments stop naming a namespace the code no longer uses.

The edge cases are where a type is wrapped. The force_proxy_type in Proxy and ProxyAnnounced is a BaseOpt of EnumProxyType, so the generic argument has to change as well. Otherwise the signature would no longer line up with the BaseOpt slot in the pallet_proxy EnumCall tuples. KillPure mixes the proxy type with BaseCom<U64> and BaseCom<U32> arguments, and only the proxy type's namespace changes there. The sp_runtime.multiaddress and primitive_types references are already under the Solvizo root and stay as they are.

Other code has to follow. Any caller that builds these methods with zeitgeist-qualified types, or imports those namespaces, probably needs the same change. The remaining generated Calls and Storage files should be checked for leftover zeitgeist_primitives or zeitgeist_runtime references. The EnumRuntimeCall under solvizo_runtime has to exist and expose the pallet call variants that callers wrap. A project-wide search for the old segment is the quickest way to confirm the move is complete.

A test should lock down behaviour that is supposed to stay the same. Building Proxy with a known MultiAddress, a Some and a None proxy type, and a simple runtime call should produce the expected bytes in the order real, force_proxy_type, call. ProxyAnnounced should place delegate before real. AddProxy, RemoveProxy, CreatePure and KillPure should encode their arguments in declaration order. Beyond that, the whole generated project compiling with no zeitgeist model namespace left is the main check.